The client app has no way to reach the central database service. Pages such as the new PE monthly report view have no REST client, OData client, or report service to inject. So they cannot load a month's PE report or run actions like well test validation, Prosper matching and HIP fiscal metering updates. These services need to be available to components, authenticated and routed like the existing user service.

The startup code registers a typed HttpClient for IUserServiceClient. Its base address sits under the local host's userservice path, and it is chained through FixedUrlHandler and then the AuthorizationMessageHandler. Nothing is registered for the central database service. A component like PEMonthlyReportDataListView, which injects IPEMonthlyReportService, would therefore fail to resolve. I will register the REST client ICentralizedDatabaseSystemAPIClient as a typed HttpClient the same way, with a base address ending in centralizeddatabasesystem/. The trailing slash matters because the client builds relative paths like api/DailyWellTest/WellNames, and without it the last segment would be dropped. It also gets the same two handlers, so requests are rewritten and carry the access token like user service calls.

The OData client, ICentralizedDatabaseSystemService and IPEMonthlyReportService go in as scoped services, matching how per-user state lives in a Blazor app. I add AddMemoryCache because at least one of these services probably takes an IMemoryCache; that still needs a check. The API interface and class are qualified from the Domain namespace to avoid clashing with same-named types in imported namespaces, and two new using lines bring in the service and report namespaces. A test should resolve IPEMonthlyReportService and the API client from the built provider, and confirm the API client's relative requests land under the centralizeddatabasesystem base path with the authorization handler applied.